Every test class in the security test project carries its own copy of the helper that runs a Debian tool to build disk images. The copies have drifted: some set MTOOLS_SKIP_CHECK or accept standard input, others do not. There should be one shared helper, so every test runs tools the same way.

In VolumeTests a private static Run starts a tool with standard output and error redirected, sets MTOOLS_SKIP_CHECK to 1, and writes optional text to standard input before closing it. It then reads both streams and asserts a zero exit code, putting the error text in the failure message. CommandLineTests and SaveTests have a simpler copy with the environment variable but no input. LinuxVolumeTests, ExFatNtfsTests, CarvingVolumeTests, AppleVolumeTests and another class have neither. Maintaining the same code in that many places is what lets the copies drift apart.

I'll move the VolumeTests version, which does the most, into one internal static class and bring it into each test file with a using static directive. That way the existing Run calls compile without edits. The optional input parameter is null by default, so callers that pass two arguments keep their behaviour. The classes that lacked MTOOLS_SKIP_CHECK will now have it set. That should be harmless for tools that are not mtools, but it is worth running those tests again. The using System.Diagnostics lines in the test files may become unneeded, except where something like CarvingVolumeTests' Output still uses Process. The existing tests that build images should be enough to cover the shared helper.